When I choose a category in a directory's category select, the choice never reaches the site's category list. Clicking the select after choosing should append the picked category to the categories editor. The browser should stay on the current directory page. Then categories that are actually used get recorded.

FillForm_CategoryElement only stores the element in mElement and never listens to it. So nothing reacts when the user works with the category select on the page. GrabCategorySelection exists but probably only runs from some other path, not from a click. The smallest fix is to subscribe Element.Click to the existing Element_Click handler when the element is handed over. Element_Click probably grabs the selection, but I still need to check that it reads the current value and appends to textBoxCategories. It must not replace the editor's contents or trigger navigation. Using click rather than change also fits how the test can drive the page, through InvokeMember("click").

One edge case needs care. If the same element gets passed in again, the handler would be attached twice and the category added twice. I should check how often FillForm_CategoryElement runs per page.

The test loads the form page and sets the select's value to "4", then clicks it. It asserts that the editor lines become "arts|music" followed by "science", so the existing entry is kept and the new one is appended. It also asserts that the browser URL is still the first directory's URL.